The controller software hard-codes its drive letters. Writable data such as the per-unit CONTROL*.CFG files, the NBSALM and NBSHIS alarm and history files, recipes and the update staging area are always on D:. The locked defaults such as CONTROL.DEF are always under C:\DORVONIA\Locked. This means the application cannot run on a machine or image where those areas live on other drives, such as a development PC or a differently partitioned target. The writable location and the read-only location should each be set in one place and used consistently everywhere.

In this module, several routines build literal paths. SaveDBValue and the routine that reads a loop's DB value both open "D:\Active\CONTROL" plus the unit number plus ".CFG". The default-gain fallback reads "C:\DORVONIA\Locked\CONTROL.DEF". The alarm-file and history-file routines pair an active file under D:\Active with a default under C:\DORVONIA\Locked. If the active file is missing, they copy the default into place. The result is that the whole module is tied to one disk layout.

I want to split the paths into two roots: a writable one for D: and a read-only one for C:. Every literal then becomes WRITEDRIVE or READDRIVE followed by the same relative tail. I am using two roots instead of one base path because the two trees really differ. The Active folder sits directly under the D: root, but the Locked defaults sit under a DORVONIA folder on C:. A single prefix cannot express both. The tails must keep their leading folder and lose the drive and first backslash. That works if each root ends with a backslash, probably "D:\" and "C:\" by default. I still need to check how the two are declared and initialised. The file-name logic stays as it is. That includes the literal "0" in NBSALM0 and NBSHIS0, which the comment explains gives NBSALM010 for unit 10.

The same substitution has to be made everywhere else these literals appear. That includes the start-up routine that reads DORVONIA.CFG and copies in the default DORVONIA.DEF when the active file is missing. It also includes the per-unit CONTROL file and calibration backup checks, the setup form's recipe save, load and delete, the software update staging, and the Shell call that launches QUAVOVEXUtility.exe. Any path I miss keeps writing to the old drive, which causes quiet inconsistencies. So after the change I should search the project for "D:\" and "C:\" string literals. One comment in the setup form still gives "D:\Active\CONTROL1.CFG" as an example. That comment can stay but now reads as the default case only.

A test should pin down a few things. With both roots at their defaults, every built path must match the old literal exactly. With the roots pointed at temporary folders, the following must hold:
- SaveDBValue and the DB-value reader touch only the temporary writable CONTROL file.
- A missing NBSALM or NBSHIS active file is copied from the read-only root.
- The CONTROL.DEF fallback reads from the read-only root.